Shared UI controls such as BasicPictureBox are referenced through per-module namespaces like BrameTo.BM.User_Controls.BaseData. That no longer matches where the shared controls live, so designer files break or drift. Designers should reference the shared controls under one common BrameTo namespace.

This designer's InitializeComponent builds pic_CheckUse, pic_MaterialInfo and pic_MaterialList as BrameTo.BM.User_Controls.BaseData.BasicPictureBox. That qualified name implies a module-local copy of the control. Other modules do the same thing: OA, Log and ReadManage each qualify BasicPanel, BasicTextBox, SelfSpliter or VisualStyles with their own namespace. The shared controls are being consolidated under the root BrameTo namespace, so every one of these references has to follow.

For this file, I only need to point the three construction sites at BrameTo.BasicPictureBox. The designer fully qualifies type names, so I am not adding a using directive. The field declarations further down in this designer probably carry the same old qualified type, and I still need to check and align them, or the build will fail on a type mismatch. I should also check whether the form's .resx or any code-behind casts reference the old namespace.

A build of the whole solution is the real test. Beyond that, opening this control in the designer should confirm that the three picture boxes load and render as before.